The V5 AquaLogic exporter has two faults. When a Knowledge Directory item is read, it takes the source UUID straight from the document location's "PTC_UNIQUE" string rather than using the shared UUID helper the exporters rely on. When downloads of documents published from Publisher or Collaboration fail, the log line is garbled: the item name is stuck onto the end of the format text, so the '{0}' placeholder is never filled in. Both should be fixed so that UUIDs match across exporters and error logs show which document failed.

When a Knowledge Directory card is read, the code opens it from the catalog and sets sourceUUID by reading "PTC_UNIQUE" from card.GetDocumentLocation() as a string. Other code already goes through HelperMethods.GetUUID(card), and that is probably where the UUID is normalised. I'll call that helper too, so V5 stays consistent with it and with the V6 behaviour the new tests exercise. I'll check what GetUUID returns for a card that has no PTC_UNIQUE value, because downstream identity probably depends on it. The docId read from PTC_DOC_ID is left alone.

The two catch blocks for Publisher and Collaboration downloads pass the format string concatenated with item.Name. That leaves "{0}" unfilled and sticks the name onto the end of the sentence. I'll pass item.Name as a separate argument before ex, matching the AddEntry call next to it. That assumes Log.WriteLine takes format arguments followed by an exception, as other call sites do, which I should confirm. Elsewhere, similar messages that put literal braces around a Handle or Id inside the format are switched to parentheses, so a format call does not trip on them. A test should force a failed download and check that the logged message contains the item name in place of the placeholder. It should also check that a Knowledge Directory item's UUID equals what the helper returns.